Clients whose previous status is 7, who were jointly assessed the year before with the spouse assessed, get the single-assessment wording in the Irish rental income section. Every other section treats a previous status of 7 the same as 2 and gives the joint wording. The rental section should match them so the return reads consistently.

The Irish rental income section picks between two XML builders. The joint one, IrishRentalIncomeReturn12009, is chosen when the current assessment is 1 and Clientstatus is 2 or 7 with ClientPrevStatus 0. It is also chosen when objPINFO.prevstatus is 2, previousassessment is 1, and wereassessspouse is "YES". The existing comment says the other sections accept prevstatus 2 or 7 in that previous-status branch, and this one accepts only 2. So a client with prevstatus 7 falls through to the single wording, and the rental part of the return disagrees with the rest.

The fix is to let prevstatus 7 into the previous-status branch alongside 2, keeping the previousassessment and wereassessspouse checks as they are. I'm leaving the current-status branch alone, since it already accepts 2 and 7. I'll update the comment so it no longer calls this section the odd one out. A test should cover two cases. With prevstatus 7, previousassessment 1 and wereassessspouse "yes", the joint builder must be chosen. With prevstatus 7 and wereassessspouse "NO", the single path must still be chosen.